The shared data-contract enums carry extra alias members, such as OpenViewResult.Success, DataNotExist and 指定した明細が存在しない. These duplicate the contract values under each module's own name and are not part of the contract. Callers should use the canonical contract names so the aliases can be dropped.

In this BizService file, two spots compare against or return OpenViewResult.Success. One is the timer-queued path, which returns it only to mean "request queued". The other is the check after WindowControllAdapter.ShowSpecificView, which brings the window to the foreground only on success. Success is an alias that equals SUCCEEDED and carries no EnumMember. Once the contract enum drops its alias members, these references no longer compile. So I switch both to OpenViewResult.SUCCEEDED. Behaviour stays identical because the underlying value is the same, and the foreground call still fires only on that result.

I could keep the aliases with an Obsolete mark instead. But the goal is one name per value across modules, so I update the callers. Other callers need the same edit: the adapter's DataNotExist becomes NO_BONUS_AVAILABLE, and the year-end presentation check on 指定した明細が存在しない changes too. The build itself pins this, and a test could assert that a failed open leaves the window order untouched.